Lookups that search the context's pending changes before querying the database ignore entities marked for deletion. So after a record is deleted in the current context but before saving, a lookup can fall through to the database and still return that record. Deleted-but-unsaved records should make these lookups report nothing, so callers do not reuse or re-link rows that are about to be removed.

The NODMES lookups in this file enumerate `ObjectStateManager.GetObjectStateEntries` with only `Added | Modified`. The first one already returns null when `found.State` is `Deleted`. Its comment admits that this check can never be true, because deleted entries are never enumerated. A matching entity that was deleted in the context is therefore skipped. The method then goes on to the store query, where the row still exists because nothing has been saved, and returns it. The same blind spot exists in sibling business classes (PARAM, PROGVIEW, NODCOVER, TOFP, LSUDC, TYPE, SYSLIST, MSECUDC).

The code already shows the fix. I will widen the state mask to include `Deleted` so that the existing null branch becomes reachable. I will not add a separate loop or filter the store query. In the second NODMES loop, and in any sibling loop that lacks a `Deleted` check, I still need to confirm what happens with a deleted match. If such a loop returns the entity unconditionally, adding `Deleted` would hand back a doomed object, so that branch needs a look. The stale comment in the first lookup has to be reworded. A test should delete a NODMES in a context and assert that the lookup returns null before saving. It should also confirm that added and modified matches, and the date filter, still behave as before.